GetActivePosition gives the same answer for every value passed to it, so asking "is it shown" with a non-zero value returns true when the object is actually shifted out. Callers need 0 to ask "hidden?" and any other value to ask "shown?", matching SetActivePosition.

Right now GetActivePosition in UnityObjectExtends takes two branches on value, but both test localPosition.x > 2000. So both branches answer "is it shifted out", and a comment there even says so. SetActivePosition(0) moves the object far out (the test ends up at x 5100). SetActivePosition(1) puts it back (x 100). Callers reading GetActivePosition(1) as "is it active" get the opposite of what they expect. I'll make the non-zero branch check x < 2000 and drop the stale comment. That keeps the 0 branch as it is and makes the getter mirror the setter's meaning of value.

One edge case: at exactly x == 2000 both branches would now return false, which seems acceptable since the setter never puts an object there. The early false return for a missing transform stays as it is.

The existing test should be renamed, and it should pin that after two hides GetActivePosition(0) is true and GetActivePosition(1) is false. After two shows through the transform overload, the two should flip.

Callers that relied on GetActivePosition(1) meaning "shifted" probably exist and still need a look.